The source files in the Garrario.HelpDesk.Issues namespace carry long runs of using directives for namespaces they do not actually reference, among them Connection, AuditLog, Reporting, Licensing, Exports, AxSHDocVw and many more. The extra imports make each file harder to read. They also hide which areas of the product the issue screens really depend on, and they tie these files to namespaces they have no need for. I want each file's imports cut back to what the file really uses, with no change in behaviour.

This file in the Garrario.HelpDesk.Issues namespace opens with a long block of using directives. Many of them look unused: Connection, AuditLog, the Issues.Files and Issues.PrintIssue namespaces, Config, Search, Users, the Reporting family with HelpDeskReports, Graphs, KSReportPreView, KSReportTools, KSGraph and GraphsAndGidgets, ServiceController, Workstation, ScannedDocument, Import, AxSHDocVw, HelpDeskBus.Messaging, Licensing, Exports, Report.ScheduledReports, KSMarqueeControl, HelpDeskBus.AppSettings, Software, Virus and InboundEmail. I plan to keep the ones the body still needs: UIControls, Common, IssueFolders, Security, Companies, Customers, Assets, IssueTables, Setup and Setup.Customization, MessageBoard, Contracts, UserControls and HelpDeskBus.ErrorHandling.

I am doing this file by file rather than with a blanket sweep. Each file has its own set of unused imports, and a type that resolves only through one of these namespaces would break the build if its import went. So for every directive I drop, I need to confirm nothing in the file binds to a type from that namespace. I have to watch for fully qualified names, which do not depend on an import at all. I also have to watch for extension methods, because those bind through their namespace's using directive and are easy to miss. Name collisions matter too: removing a namespace can change which type a simple name resolves to.

The same pass goes through the sibling files in this namespace. Two of them, HistoryNote and SkillBasedUser, change their base type reference from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate to Garrario.HelpDesk.MdiFreeFloatChildTemplate. That change depends on where the template class actually lives, which still needs a look. No behaviour changes. The test here is that the solution compiles cleanly with no new warnings and the issue screens still open as before.